Two workspace problems need fixing. After the workspace scene is loaded a second time in the same session, scrolling a popup list moves a list left over from the earlier scene instead of the one on screen. Separately, opening object o1357 fails when the data has no o1358, even though o1357's own textures are there. Both should just work, with nothing written to the error output.

Today the test setup clears ScrollVirtualList.CachedLists before every test, with a note that it holds a list from an earlier test's scene. That is a workaround, not a fix. The static cache probably outlives the scene that filled it, so an OnScroll in a freshly loaded scene reaches a destroyed or stale list. Users hit the same thing whenever the scene reloads. I want the list to work without that outside reset, whether by dropping dead entries or by having each scene own its list. So I remove the clearing from the constructor. In the existing scroll test I then call Player.Reset, register and load the scene again, and show Popup_Display_Characters. Scrolling down by one from Entry(3) should give the top labels shifted by one, which pins down that the new scene's list is the one that moves.

For objects, loading o1357 also reads o1358's textures. When that archive is missing, the loader probably throws or logs instead of carrying on with what it has. A missing partner should be skipped quietly. The fixture now writes o1357 as a copy of o0100, so the test selects "Object o1357" and expects "diffuse" on _MainTex of Scene/Objects/o1357, plus no errors.